Converting a very large millisecond count to the day-and-clock text used in the GUI throws instead of showing a time, so a screen showing a huge duration can fail. Such values should display as the longest time that can be represented, with zero and negative values still showing as zero.

MsToGuiText clamps negative input to 0 and then calls TimeSpan.FromMilliseconds on the value. That call throws an OverflowException when the value is larger than TimeSpan can hold. So any caller that passes a very large long, up to long.MaxValue, breaks the GUI text instead of showing something. I probably can't guarantee that every timer feeding this stays within range, especially now that event timers like TimeTillEventRemoved and TimeLeftForEvent are computed on the fly from eventEnd and the current time. The helper should be total over all longs.

I'll clamp from above as well, to (long) TimeSpan.MaxValue.TotalMilliseconds. The double is truncated by the cast, which keeps it at or just under the limit, so FromMilliseconds accepts it. Catching the exception would also work, but a clamp is cheaper and keeps the output sensible. The days prefix and the includeMs formats stay as they are. A test should pass long.MaxValue with and without includeMs, expect no exception, and expect the days and clock of TimeSpan.MaxValue. It should also confirm that negative input still gives "00:00:00".